The stylesheet link in this page is built from the hidCSSFileName hidden field, which arrives with the request, and its value goes into an unquoted href exactly as received. A path with a space breaks the tag. Quotes, ampersands or angle brackets in the value spill into the surrounding markup. The href should always be one well-formed, quoted attribute, whatever the field holds.

Right now the page writes the start of the link tag ending in `href=`, then `this.hidCSSFileName.Value` with no quotes and no encoding, then ` rel="stylesheet" type="text/css" />`. The existing comments admit the limitation: the value must be a single token with no spaces, quotes or angle brackets, and an empty value leaves nothing after the equals sign. Because the field comes back with the request, nothing guarantees that shape. Any value that breaks the rule changes the structure of the tag rather than just its href.

I'll put a double quote at the end of the opening literal and at the start of the closing literal, so the value always sits inside one quoted attribute. I'll wrap the value in `HttpUtility.HtmlAttributeEncode` rather than `HtmlEncode`, which is what the balance output elsewhere uses. The value is in attribute context, so encoding quotes, ampersands and `<` is the part that matters. Quoting alone would still let an embedded double quote close the attribute early. An empty value now renders as `href=""`. The old comments describing the unquoted contract also need replacing. A test should render the page with a plain relative path, a path containing a space, a value containing `"`, `&` and `<`, and an empty value. For each, it should check that the output has exactly one quoted href holding the encoded text, followed intact by the rel and type attributes.